Two screen-related helpers stop working once the game is running. A full-screen image is sized correctly at start, but it keeps its old size when the window or screen resolution changes, so it no longer covers the screen. Dragging a UI item with the mouse has a second problem: releasing the left button does not end the drag, and the item keeps following the cursor. The image should refit whenever the screen size changes, and a drag should end on left-button release, leaving the item where it was dropped.

`ResolutionTool` already exposes `ResizeCallback` and has `FixMatch`, but its `Update` is empty. After startup nothing notices a change in `Screen.width` or `Screen.height`, so the callback never runs again and anything listening to it, probably including `FullScreenImage`, keeps its initial size. I will have `Update` compare the screen against cached `lastWidth`/`lastHeight`. It returns early when nothing has changed. Otherwise it stores the new size, calls `FixMatch`, then invokes `ResizeCallback` if one is set. Checking once per frame in the single tool avoids each consumer polling the screen on its own, and the callback only fires on a real change. I still need to check how `lastWidth`/`lastHeight` start out, so the first frame does not cause a spurious or missing refit. The test changes the screen to 720×1600, steps one frame, and expects the running `FullScreenImage` to have a sizeDelta of 1138×2276.

`UIMouseDragController` has the same kind of gap. `AddNotify` and `RemoveNotify` are empty, so `OnLeftMouseUp` is never reached and a drag never ends. I will register it with `GI.inputMgr.OnClick` for `InputEvtType.LeftMouseUp` and unregister it with `OffClick`. `OnClick` takes the event as an int and `OffClick` takes the enum, so I need to confirm that both refer to the same listener slot.

The drag test now depends on the managers, so it boots `SceneTestEnv` instead of only resetting `FrameDriver`. It also parents the item under `UIRoot.Instance.normalRoot` before the drag starts. The test presses the button and releases it on separate frames, because the input manager probably detects the release as an edge between frames. It then moves the mouse and asserts the item stays at (-40, -60).